This model no longer builds against the updated Peltavel storage layer and the reworked settings and measurement types. The read-mode names, the way metadata entries are identified, the setting that names the second operand of a difference, the percentile period property, where a range function keeps its post-processing setup, and the shape of the tuple that the measurement loader returns have all changed. The post-processing code needs to build again and behave exactly as before. Moving, difference, percentile and Lden-style values must still come from stored logging files, totals, markers and percentile report files.

Today this code reads post-processing results back out of "loggingx1.peltavel" by calling Storage.Open with StreamMode.Load and loadAllData false. It then looks up each entry in storage.Domaindata, first with Contains and then with First matching md.Key. Difference parameters pair ParameterName with ParameterName3. Percentile values come from the marker at StartOffset 0, picking the range function whose PostProcessingParameterSetup equals the setting. Report periods are gathered from x.Period. The loader is deconstructed into a tuple with five trailing discards after cpbCounters.

All of these break against the reworked types. The storage layer now has one random-access read mode, RandomRead. Storage.Open even defaults to it, with loadAllData defaulting to false. Other callers are moving off StreamMode.Read in the same way. Metadata items expose Name rather than Key. The setting's second difference operand is now DifferenceParameterName. The period is exposed as Time. A range function reaches its setup through Description. LoadMeasurement returns two fewer trailing elements, so I need three discards after cpbCounters, not five.

I'm keeping the mode and loadAllData explicit as RandomRead and false, instead of leaning on the new defaults. The path-only Open call would behave the same, but spelling it out makes it plain that this is a cheap metadata read and not a full load. For the range functions I'll write rf.Description?.PostProcessingParameterSetup. Description may be null, and a null should count as no match instead of throwing. In that case FirstOrDefault yields null and the value falls back to Helpers.GeneralHelper.TodB100Float(short.MinValue), as it does today. For the spectrum path, result stays null and vb.Values stays the zeroed array.

Some things stay the same: the guards, the casts to short and int on Value, and the scaling by 100f. A missing value still reads as short.MinValue, which scales to -327.68, and a missing dose count still reads as 0. A stored name that differs from PersistedName still makes the setting get skipped. One thing I still need to confirm is that Domaindata.Contains now matches on Name as well. If it still keyed on something else, Contains could succeed while First finds nothing and throws. I also want Time to have value equality, so Distinct still gives one entry per period and the report file name, like loggingReport900 for 15 minutes, comes out unchanged.

Beyond this file, I should check the other callers of LoadMeasurement for the new tuple arity. I should also check any remaining users of ParameterName3, Period, md.Key and the old read modes. The helper that builds generated logging files is moving to RandomRead and SequentialWrite in the same sweep. It also needs a cast on the row count, because the table index is presumably a long now.

Tests should check several things. A logging file whose metadata holds PostProcessingParameter{n}, Value and Value2 must give those shorts divided by 100. A missing Value key must give -327.68. A name mismatch must leave the setting skipped. A difference setting must resolve both operands through the renamed property. A percentile setting must pick up a marker range function result through its description, and fall back to the short.MinValue conversion when the description is null. Percentile report loading must still run once per distinct period.